The Connect host's tests only call the host object directly. Add-ins never see it that way: they get it through the contract adapters. So much of what add-ins rely on goes unchecked. That includes choosing the current coordinate system, finding a transformation by EPSG code, and selecting a scanned tagged point so it becomes highlighted and selected in MicroStation. The coordinate-system file should also carry EPSG codes in the "EPSG:25832" form that the add-ins compare against. I want these Connect tests to drive the host from the add-in side, as the V8i tests do, and to fail whenever the adapters or the host break these paths.

Right now the coordinate-system test builds a `ConnectHost` and asserts on `host.CoordinateSystems`, `host.Scales` and `host.ActiveModel.CurrentCoordinateSystem` directly. The scan test does the same. It calls `host.ActiveModel.Scan` and expects the result to be the concrete `Point` type. Neither test goes through `IHostViewToContractHostAdapter` and `IHostContractToViewAddInAdapter`. A break in those adapters, or in how the Connect model takes a value handed back through them, would pass unnoticed. The file also writes the EPSG as a bare "25832". That is not what the AWS and Matrikel add-ins compare with when they look up a transformation.

I'll reuse `PipelineTests.AddInSide`, which is being made internal, to wrap the host. The V8i tests are moving to the same helper, so the two hosts are exercised the same way. Writing the adapter chain inline in each test would drift. I'll also add a shared helper that picks a transformation the way those add-ins do. It takes the last system with EPSG "EPSG:25832" and finds the transformation from it to the current system. It then checks that `FeatureToMap` and `MapToFeature` within "DVR90" leave the point instance unchanged. It also checks that asking for "DVR90" to "DNN" throws `NotSupportedException`. Only an identity transformation is expected to be found here.

For the coordinate system, I stop asserting that the active model starts on "None". Instead I set `CurrentCoordinateSystem` to the second entry through the add-in view. Then I check on the host side that the model really stored it. I cast `host.ActiveModel` to `Map.Host.Connect.Common.Model` and assert that `ReadCoordinateSystem()` returns the same instance as `host.CoordinateSystems[1]`. This catches an adapter that passes a wrapped view object which the host can't map back to its own instance. The scales assertion moves to the add-in view unchanged. The EPSG in the written file becomes "EPSG:25832", so the helper's lookup matches.

In the scan test, what crosses the pipeline is an adapter view, not a host `Point`. So I assert `IsAssignableFrom<IPoint>` instead of `IsType<Point>`. I keep the existing checks on coordinates, the TagSet data, the second point's DatabaseLink and the count of two points. Those values now come through the adapters as well. Then I do what a list selection in an add-in does: set `IsSelected` and call `SelectGeometry` on the point. The test should pin down that the "TREE" cell ends up highlighted. It should also be the single element in `GetSelectedElements()`. Both prove the selection made it back to the right MicroStation element and not to a copy.

Test names change to say what they now cover. The `ScanReturnsTaggedCellsWithTheirTags` test becomes one that also says the add-in selects a point. Whether the Connect host's model and selection code already handle adapter-wrapped geometries still needs a look. If `SelectGeometry` or the coordinate-system setter rely on the concrete host types, they'll have to resolve the wrapped objects back to host instances, and these tests will show it.